When a tour address is copied in the containers-cleaning API and the window then selects the copy, the copy's containers are read again. Editing one of those re-read containers (for example its price) should be saved along with the copy. Today that probably does not happen reliably.

Right now the test copies a tour address with CopyTour, checks that the container with scan ID "K-1" resolves its TourAdr.Adr to the same address object through the manager's list, then moves the copy to another tour and saves it. The test never re-reads the copy's containers the way the window does when it selects the copy, and it never edits one. So whether a re-read container still finds the stored copy, and gets saved with it, goes untested. My guess is that once ContToAdrTours is requeried, the reloaded containers are no longer linked to the copy's save, or they point at a stale tour address.

I want the test to do what the window does: call Requery on copy.ContToAdrTours, check that the "K-1" container still resolves to the same address, set its Price1 to 5, change the tour key, and save. The production side probably needs the requeried containers to resolve their tour address through the manager's list and to be included in the copy's save. A fix inside the test alone would hide the bug. The test should then confirm the save succeeds and that reading the copy back through a new Api.Application shows the edited price on that container.